Fading a CanvasGroup in or out with the UI helpers is clumsy today. Every call has to go through the static class and pass the group as the first argument. It also has to spell out an `instant` flag that is almost always false. The same goes for fading a material. Callers should be able to call `FadeIn`, `FadeOut` and `FadeInOut` directly on a CanvasGroup and leave out `instant` in the common case. This keeps UI code short and readable. The static helper file also carries imports it no longer uses, and those should go.

The `UI` class is already a static class, so its methods can become extension methods with no structural change. Right now `FadeIn`, `FadeOut` and `FadeInOut` take a `CanvasGroup` as an ordinary first parameter, and every caller must supply `instant`. I'll mark the `CanvasGroup` parameter with `this` on all three. I'll give `instant` a default of false on `FadeIn`, `FadeOut` and `Fade(Material, ...)`. `FadeInOut` keeps a required `instant` for now, since its callers likely want to be explicit. Existing static-style calls such as `UI.FadeIn(group, settings, link, true)` still compile unchanged, so this only adds ways to call the methods. `FadeInOut` keeps calling `FadeIn(canvasGroup, ...)` in static form, which is fine. Callers in other files can switch to `group.FadeIn(settings, gameObject)`.

One edge case is overload resolution. `FloatTween` and the other `CanvasGroup` helpers in this class take similar parameters. I should check that no other `this CanvasGroup` extension with the same name exists elsewhere in the project, or the new calls would be ambiguous. The Lofelt.NiceVibrations, Spine.Unity and `Animation` alias usings look unused in this file. I'll drop them and keep the Spine `Slot` alias, after the build confirms nothing here still needs them. A test should confirm two things: that `group.FadeIn(settings, link)` tweens alpha exactly as the explicit static call with `instant: false` does, and that passing `instant: true` still jumps straight to the end value.